The client always sends its requests to the message script by a fixed file name, "message.php", placed after the configured path. Servers that expose that script under another name cannot be used. The script name should be settable, while the default behaviour stays the same.

Right now getPath joins Path, a slash and the literal "message.php" in a throwaway local, then returns it. The script name is baked in, so any deployment with a different endpoint name fails. I want getPath to return Path + "/" + mMessagePath instead. I'd rather keep this value as a member than pass it in, because a parameter would force every caller of getPath to change. I still need to check where mMessagePath is declared and set, and whether its default is "message.php". If it is, existing setups get the same URL. Edge cases: a value that starts with a slash gives a double slash, and an empty value leaves a trailing slash. I may need to trim or check the value where it is set.

While I'm here, I'll rename the vague local num in tmrProcess_Tick to barValue. This is only for readability. The step add, the strict less-than check against tsmProgress.Maximum and the early return stay the same. Tests should check that the default setting builds the same URL as before, that a custom name shows up after Path and the slash, and that the progress bar still advances by step and flags ProgessStatus at the maximum.